The SSR statistics code refers to enum members with inconsistent, lower-case names: SSRStandardization_Degree.fullyStandardized and SSRStatistics_DetailLevel.basic and advanced. These do not follow the .NET PascalCase convention used elsewhere, and "advanced" does not describe what that level gives, which is a more detailed set of columns. The members should read SSRStandardization_Degree.Fully and SSRStatistics_DetailLevel.Basic and Detailed. Every statistics class that writes motif summaries, headers or motif associations should use the new names, and their output must not change.

The motif statistics class picks its standardized motif by comparing this.standardization with SSRStandardization_Degree.fullyStandardized. When they match it takes Motif_FullyStandardized from the first nucleotide sequence. ToString and ToStringHeader switch on SSRStatistics_DetailLevel.basic and advanced. The basic case gives five columns. The advanced case falls through with default and gives eight columns, and a comment ties its argument order to the header. The enum members are being renamed to Fully, Basic and Detailed, so every reference has to move with them or the code stops compiling.

The renaming is mechanical, and I keep the control flow exactly as it is. The comparison with Fully still picks the fully standardized motif, and any other degree still takes the other branch. The Detailed case stays stacked on default, so unknown detail levels still get the full layout. The comments that name the layout are updated to say "Detailed" so they do not point at a member that no longer exists. I am not adding aliases or keeping the old names as obsolete members, because that would keep two spellings alive.

The same switches appear in the nucleotide-level statistics and the motif association statistics. The motif-grouping loop that keys on the standardization degree needs the same edit. Other callers elsewhere in the project, such as command-line parsing of these enums, still need a look. A test should check that Basic and Detailed give the same header and row strings as before, and that default still maps to the Detailed layout.